The item code reads badly and is fragile. Several particle calls borrow a constant whose name has nothing to do with particle size. Sound cues are cast to int at every call. Tile neighbour offsets and the direction wrap-around are hard-coded numbers. Achievement progress is bumped with bare indices. The collision check carries an unused flag and a vague variable name. I want the intent to be readable and tied to the real room width, direction count and achievement kinds, so a later change to any of them cannot silently break items. Gameplay, sound and visuals must stay exactly as they are.

Right now the item death effects, the pod trail in `Update`, and the pod and super-pod bursts pass `CORNER_MIN` as a particle end size. They use it both as `Vector2.one*CORNER_MIN` in `Single2` and as a scalar in `RandomBoxRangeDiamond`. The name suggests a geometric corner limit, not a "shrink to almost nothing" particle size. Anyone tuning corners could change every item burst by accident. The same misuse shows up in the player, projectile and block effects, and the player also borrows `REFIRE_RATE` as a particle size. So this is a codebase-wide cleanup, not something local to items. I'm writing the size as the literal `0.01f` at each call. These particle parameters are already all literals, such as 0.005f, 0.8f and 1.2f, so a plain number matches the style around it. Before I do that I still need to confirm that `CORNER_MIN` actually equals 0.01, or the bursts will look different.

The audio calls cast `Cue` to int every time: `PlayCuePos((int)Cue.EXP_U, ...)`. I want to pass the enum directly. That needs `PlayCuePos` to accept a `Cue`, either through an overload or by changing its signature, and I still need to check which one exists. Block still calls `PlayCuePos(3, ...)` with a raw int, so an int form has to stay callable, or that file needs updating too. An overload that forwards to the int version is the least disruptive way to do it.

The direction helper returns -25 and 25 for UP and DOWN. Those numbers are the room row stride. They should read as `-Room.WIDTH` and `Room.WIDTH`, so a different room width can't leave item placement walking into the wrong row. The fallback search in the open-tile finder rotates the preferred direction with `%4`. I'm tying that to `TileDirection.NUM`, the same way Player now sizes `power_timer` from `Powerup.NUM`. This only holds if `NUM` sits directly after the four real directions. Otherwise the rotation can land on a value other than the four real directions, which none of the switch cases handles. I need to confirm the enum order before relying on it.

The player-collision check computes `r` as a squared magnitude and declares `collision_happened`, which nothing in this function reads. I'm renaming `r` to `dist_sqr` to match the nearby comment about squared distances, and dropping the unused flag. The comparison against `(player.size_entity+size_entity)` squared stays exactly the same.

The achievement calls use 6 for pods and 7 for powerups, both normal and super pods and all four powerup kinds. I'm replacing them with named achievement kinds, cast to int because `AchieveAdd` takes an int. The enum values have to come out as exactly 6 and 7, or saved progress will land in the wrong slot. That's the main risk here, since nothing fails to compile if the numbering is off by one.

A test should pin down that nothing changes. The neighbour offsets for each direction should still be -25, 1, 25 and -1. Starting from each preferred direction, the open-tile search should try the same order of directions as before. Collecting a pod or super pod should increment achievement slot 6, and collecting any powerup should increment slot 7. Particle end sizes should equal the old values. Cue playback should hit the same sound indices as the int calls did.